Three problems in the database upgrade and file-check code need fixing. The score card upgrade check expects more columns than the rebuild actually creates. A table that has already been upgraded is therefore treated as outdated and backed up and rebuilt again. When the score calculation table is copied, the pat_score_div value is lost in every row. The SAM file name check also throws an exception when the two version characters are not a number, when it should just report the name as not matching. Upgrades should run only once, keep all data, and reject bad file names quietly.

The upgrade routine fills a DataTable from the score card table and counts its columns. A count below 212 starts the rebuild: it creates the BAK folder if needed, takes a backup and rebuilds the layout. The rebuild further down creates 162 columns. That means a table the routine has just rebuilt still has fewer than 212 columns and fails the check on every later run. The method never settles on returning false, and the user pays for a backup and a rebuild each time. The threshold has to match the layout the rebuild produces. I am setting it to 162 and rewriting the comment so it explains the number by pointing to the rebuild. I am not inventing a separate count. A table with 162 or more columns returns false and leaves the database untouched.

In the cal table copy, the INSERT INTO pat_score_cal_tmp column list and the matching list read from the old table both leave out pat_score_div. The existing comment even says so: every copied row ends up with that column unset. The fix is to add pat_score_div to both lists, in the same position in each so the columns still line up. It goes after pat_first_date and before pat_eat. The old comment line about pat_score_div being dropped has to go. One thing still needs checking. Like the pat_real_* columns, pat_score_div is now read from the old cal table, so that table has to carry it. Only a missing table is handled by the catch above, so I should confirm the older layouts really include that column.

CheckSamFile takes the bare file name and accepts it when it has 19 characters with 'L' or 'l' at index 16. It then calls Convert.ToInt32 on characters 17–18. When those two characters are not a number, it throws FormatException instead of returning false. Callers probably expect false for a name that does not match, not an exception. I am moving the number check into the condition with int.TryParse. A bad version then gives false, and the ref arguments keep their previous values, just as they do for any other rejected name. The parsed value is then assigned to _Version. With default styles, int.TryParse accepts a leading sign and surrounding white space just as Convert.ToInt32 does. So "-1" still gives -1 and " 7" gives 7, and the comment keeps saying so. Indexes 8 and 15 and the year-month characters remain unchecked, as before.

Other files also change: connections now get closed in finally blocks and catch handlers, and an OleDbCommandBuilder is now built on the correct adapter. Those changes are separate. Nothing in this file depends on them, beyond the fact that the upgrade path and the file check are used together when loading data.

Tests should cover the following. A score card table with exactly 162 columns returns false and is left unchanged, with no backup taken. One with fewer columns is rebuilt, and running the routine a second time then returns false. After the cal table copy, the pat_score_div values from the old rows are present in the new table. For CheckSamFile, a name like "AAAAAAAA_BBBBBB_LXX" returns false without throwing and leaves every ref argument as it was. "AAAAAAAA_BBBBBB_L07" still yields code "AAAAAAAA", year-month "BBBBBB" and version 7, and a version of "-1" still gives -1.